Several test classes each carry their own private copy of the helpers that find a citizen by name and capture what input lines print, and the copies have drifted apart. One returns null when nothing matches while others throw. One matches the exact name while others match its start. One capture resets the game's output to the console instead of putting back what was there. Tests should share one definition so that every test reads the game the same way and does not quietly depend on which copy it got.

In this test class, Citizen walks Services.CharacterManager.GetAllCharacters() and returns the first GameObject whose name starts with the given text, or null. Screen takes no arguments: it swaps Play.Output for a StringWriter, runs "screen", restores the previous writer and returns the text. Click and two assertions use that Screen. The other test classes have their own versions. Some find the citizen with First and a StartsWith match, one with First and exact equality, and one class calls a helper named Cat. One Screen takes params lines but sets Play.Output back to System.Console.Out afterwards, which would clobber any writer an outer caller had installed.

I'll put one static class holding Citizen and Screen(params string[] lines) in the tests namespace and bring it in with a using static directive. That way call sites keep reading Citizen("Leandra") and Screen(...), with no class prefix. Citizen keeps the start-of-name match and returns null when nothing matches, as this file's loop did. Screen saves and restores whatever Play.Output was. Here the bare Screen() calls become Screen("screen"), and Click keeps its own comment now that the shared capture lives elsewhere. In the class that used exact names, a plain Citizen call is probably ambiguous with something local, so I'll qualify it as Seen.Citizen there and check that it compiles.

Edge cases: switching from First to a null-returning lookup turns a missing-citizen failure into a NullReferenceException at the use site rather than at the lookup. The exact-match caller now matches by prefix, so "Leandra(2)" would also match a longer name that starts the same way. Its test should still find the intended citizen. The existing tests that assert on screen text and on citizens' interactions are what pin this down.